The crack-egg window has several gaps. It shows no today/yesterday rank lists, even though it already requests both ranks when it opens. It never asks the server for the auto-crack interval. If the window closes by any path other than its own close button, it stays subscribed to results, so a reopened window cracks more than once per result. A failed hammer purchase gives the user no feedback. The egg image the service holds also goes stale when the status changes. All of this should behave correctly, so the window is usable and trustworthy.

Right now CrackEggViewModel asks the egg service for the today and yesterday ranks in its constructor, but it has no properties the view can bind to for those lists. I'll expose TodayRankList and YesterdayRankList straight from the egg session's collections. Those collections are probably async-observable, so updates that arrive off the UI thread should reach the view without extra wiring. The constructor should also call GetCrackTimeAsync, because the auto-crack interval comes from the server and isn't fixed locally.

EventBus.UnSubscribe currently sits only in CloseWindow. Any other way of closing the window, such as the owner closing it or the room going away, skips it. The old instance then keeps handling results, and a fresh window cracks twice. Moving the unsubscribe into an OnClose override covers every close path. CloseWindow still publishes SmallCrackEggWnd and calls RequestClose, which should end up in OnClose. I considered unsubscribing in both places, but OnClose alone is the single reliable hook.

In Handle(EggBuyHammerEvent), a message that is not null but unsuccessful currently returns silently. I'll show its GetMsg through MzToastViewModel and return. A null message or a missing buy result still returns quietly. SetEggStatus should also push the new image path to the service with SetEggImg. The room window now reads its initial EggImg from the service-side status, so the two views need to stay consistent.

Tests should check three things. Closing through a path other than CloseWindow must leave no subscription behind, so a reopened window cracks once per result. A failed purchase must produce a toast with the server message. The rank collections must fill from the responses to GetCrackEggRankAsync.